The score-report callbacks in SocialManager name their result parameter success2, which is confusing. The suffix suggests there is a first success value somewhere, and there isn't one. Give these parameters clear names so the leaderboard reporting code is easy to read, with no change in behaviour.

SocialManager sends scores with Social.Active.ReportScore to at least three leaderboards: LEADERBOARD_ID_WEAPON_COLLECTORS, LEADERBOARD_ID_KNIFE_COLLECTORS and LEADERBOARD_ID_CASE_OPENER. Each call passes a lambda whose parameter is called success2, and the body just returns. The "2" has no meaning in any of these calls, so it reads like a leftover and makes people look for a second success value. I'll rename the parameter to success in each callback. This belongs with the other naming cleanups in the project, such as flag becoming selected and the misspelled Invoke target getting fixed.

The lambda parameters are local to each callback. Renaming them can't affect callers, and it won't clash with anything as long as no outer variable in these methods is already called success. I still need to check that. I won't touch the empty callback bodies. Adding handling for failed reports would change behaviour, and that should be a separate decision. A test should confirm that compilation still succeeds and that the same three scores are reported to the same IDs.